The ruler overlay and depth meter drawing code in this controller is hard to read because several local names say the wrong thing. The size of the ruler's caption text is called a frame size, the caption string is called a frame, the black bar is a two-letter name, a background color is named like a brush rectangle, and the meter's value text box is named after a rollbar. Anyone adjusting the layout has to decode each name first. Please give these locals names that match what they hold, with no change to what is drawn or where.

The ruler block measures a caption made from `preset.RulerSize` formatted as `#,##0.###` plus the unit name from `Preset.GetTypeName`. It keeps its measured size in a `Size` called `frameSize`, which starts at 100 by 14 and has its width overwritten by the `MeasureString` result. The name is misleading because there is also `frameRect`, the real rounded frame. The frame's height is `size.Height + frameSize.Height + marginSize * 3`, so `frameSize.Height` is only the text row inside the frame, not the frame itself. The string it measures is `sFrame`, though it is the ruler's caption. Someone reading the bottom placement math, which subtracts `frameSize.Height` and in the `showDepth` case also `meterHeight`, could easily think the frame is counted twice.

I am renaming `frameSize` to `textSize` and `sFrame` to `rulerText`. `frameRect` keeps its name because it really is the frame. The filled black rectangle `lw` becomes `rulerBar`, since it is the bar between the two vertical tick lines. In the depth meter method, `brushRect` holds a `Color`, not a brush or a rectangle. It is the semi-transparent black behind the meter, so it becomes `bgColor`, which fits the `bgBrush` built from it. `strRollbar` is the right and bottom aligned box where `meterValue` is drawn, so it becomes `valueArea`.

I considered going further and folding the repeated `imageArea.Top + imageArea.Height - 10 - size.Height - textSize.Height - marginSize * 3` into a helper. I also considered collapsing the `showDepth` branches so each only differs by `meterHeight`. Both would be fair cleanups, but they change the structure of the placement code. The point here is readability with zero risk to output, and pure renames keep that easy to check. The comments about opacity mapping and lifting the frame by the meter height still read correctly after the renames, so they stay as they are.

All these names are locals inside their methods, so nothing outside the file can depend on them. Every use must be updated together. That covers the `Font` constructor that takes `textSize.Height` as pixel size, the width assignment, the four bottom placement expressions, the `frameRect` height, and the `DrawString` centering that uses `textSize.Width / 2`. In the meter method, both the declaration and the `SolidBrush` constructor must switch to `bgColor`, and both the `valueArea` declaration and its `DrawString` call must change. Any stray use of an old name would fail to compile, which is a useful check. I should still search the file in case an old name was reused in a method I am not editing, to avoid a silent shadowing mix-up.

There are no real edge cases, because no expression changes beyond the identifier. The `(int)` truncation of the measured width, the 14 px font height, the `marginSize` of 5, the `textMargin` of 2 and the `meterHeight` of 40 all keep their values and positions. The same goes for `onoffArea`, which click handling relies on, and the alpha `128` background.

For testing, the key point is that rendering is pixel-identical. I would render the overlay into a bitmap for each `RulerConstants` placement, with and without `showDepth`, and at a couple of opacities. Then I would compare against images captured before the rename. I would also check that the meter's `onoffArea` rectangle is the same, so clicks still land on the switch. If no such harness exists, building the project and a quick visual check of each corner placement would be the minimum.